Setting the audio manager's pause or mute flags after the game has started does not reliably reach FMOD today, so the game can't actually pause or silence all audio. Pause and mute should take effect in FMOD once startup has finished, and a test should cover this.

The game's per-frame update in the other file runs MResLoader, MNetClient, MServerTimeMgr and the rest, but nothing drives MUpdater, the start's update pass. That pass probably steps once per frame until it finishes, and only after its UI step does MAudioMgr reach the point where its IsPaused and IsMuted setters forward to FMODUnity.RuntimeManager. Without a caller, the pass never gets that far, so setting the flags may not change FMOD's global pause or mute state. I drive MUpdater.singleton.Update() at the head of the frame update, before the other managers, so the pass advances a step per frame. I also add MUpdater.singleton.Uninit() to teardown next to the other managers' Uninit calls.

The test runs two frames so the pass can get through its steps. Then it sets both flags and asserts that RuntimeManager.AllPaused and AllMuted are true. It clears both flags and asserts that AllPaused is false again, and it leaves the flags cleared so later tests start unpaused and unmuted.